The scene registry offers only the main menu and the hawk sample. The game's tree-run mode has no scene: the character, pulling on the trigger, chased by an enemy, running past trees through a scrolling forest with a score, a goal and a pause menu. Testers need it reachable by the name "SampleScene" so it can be loaded and driven end to end.

Right now the scene registration function adds two entries, "Main Menu" and "Hawk Sample". Each maps a name to a static builder. HawkSample already shows the pattern I need: call Common, make the objects, attach components, hook up GameControllerScript, and finish with the Hud tuple for scoreText and PauseMenu. The tree-run tests load the scene by the string "SampleScene", so I register it under exactly that name and follow the same builder pattern instead of inventing a new way to set up scenes.

The builder makes a Character at (-3, -2, 5) showing "jump1". It attaches MCMovement with four-frame jump, flight, dial and congrats animations. It makes an Enemy at (-6, 2, 5) showing "hawk1". The enemy gets EnemyMovement with three hawk frames and the character's transform. A Background at depth 10 shows "forest" and carries ScrollingBackground and GameControllerScript. The controller gets a TreePrefab, the character, the enemy, a Goal anchored on the enemy at (-2, 3), and the HUD. The tests should pin down several things. The enemy's idle position is (-6, 2, 5), and a strong pull moves it to (-1.5, 2, 5). The goal material flips to "met" and back to "notMet", and the congrats sprite shows. Tree spawning, score, background offset and pause/restart behaviour also need checks, though most of that logic probably lives in the controller scripts, and I still need to look at those.